The end-to-end link test in Game.Tests does not cover the "worldboss_1" link. That link should open Pad_GetTreasure and show the trusteeship list with camp 0's drop: the item, its name, map and level. The log check is also too narrow. It only rejects the literal "[Exception]" marker, so a failure raised inside a handler and logged in another form goes unnoticed. The test should catch both gaps.

The test holds a table of Links. Each entry is a link id, the pad it should open, and a fragment that must appear in the dump. For each link the test checks ItemsTests.InOrder on the following dump and checks that Pad_ChatRoom is not open; after the loop it checks once that run.Log lacks "[Exception]". "worldboss_3" already selects the first boss, but "worldboss_1", the treasure trusteeship view, has no entry. I am adding one next to worldboss_3. It expects Pad_GetTreasure with trusteeship, then entry 0, then item, name "玄铁剑", map "青竹林" and lvl "20級", in that order. Because InOrder checks order, the expected fragment must follow the dump's indentation and nesting exactly.

For the log, I am widening the assertion to reject any "Exception" text, not just the bracketed tag. A handler that throws is probably logged with the exception type name and not with that marker, so the narrow check misses it. The risk is a false failure if some harmless log line happens to contain the word "Exception". I accept that because a strict check matters more here. Inserting the new link shifts the dump indices, but the loop walks the Links table by index, so the other expectations should still line up.